The typed DataSet for the escolar schema is incomplete and the project does not build. `escolarDataSet` has no constructor that sets its name and adds the `Imprimir_HojaPropuestaNombramientoMaestros` table. The table class lacks its column fields, its constructor and the schema method its attributes point to. The typed row and row-change event types it relies on are missing too.

We need a usable DataSet. A new instance should hold that one table with all 91 columns and their rules. Adding rows should give typed rows and raise the typed RowChanged event. The DataSet should round-trip through XmlSerializer, so the proposal-sheet printing can rely on it.

Right now the file holds only part of the typed DataSet. The table class `Imprimir_HojaPropuestaNombramientoMaestrosDataTable` derives from `TypedTableBase<Imprimir_HojaPropuestaNombramientoMaestrosRow>`, but no row type by that name is declared. It is tagged with `XmlSchemaProvider("GetTypedTableSchema")`, yet no such method exists. Its `InitClass` is there, and it probably builds the columns into `columnid_dependencia`, `columnnombre` and the rest, but none of those fields are declared. The `OnRowChanged` override checks and raises `Imprimir_HojaPropuestaNombramientoMaestrosRowChanged` and constructs `Imprimir_HojaPropuestaNombramientoMaestrosRowChangeEvent`. Neither the event, its delegate nor that event-args class exists. On the DataSet side there is no constructor and no `InitClass`, so nothing names the set or adds the table. The compiler stops on all of this.

The fix is to supply the missing members in the same shape the rest of the class already assumes. Each new method, constructor and property keeps the `DebuggerNonUserCode` and `GeneratedCode` attributes used throughout, so the file stays consistent. I could replace the typed table with a plain `DataTable` built by hand. But the existing `InitClass`, `OnRowChanged` and the `TypedTableBase` base all expect these exact names, so filling the gaps is the smaller and safer move.

The DataSet constructor wraps `InitClass` in `BeginInit`/`EndInit`. `InitClass` sets `DataSetName` to "escolarDataSet" and adds a fresh table. The table constructor sets `TableName` to "Imprimir_HojaPropuestaNombramientoMaestros" before running its own `InitClass` the same way.

I declare one private `DataColumn` field for each column `InitClass` assigns, 91 in all, in the same order. I also add the public typed RowChanged event and its delegate. The delegate sits at DataSet level, where the table's event can see it.

The row class stays minimal. It gets only the internal constructor taking a `DataRowBuilder`, which is what the table's row factory needs. Typed property accessors would be nice, but callers can use the indexer for now. The event-args class just stores the typed row and the `DataRowAction` and exposes them as `Row` and `Action`.

For XML, `GetTypedTableSchema` returns a complex type with two wildcard elements. The first is an optional, unbounded lax wildcard in the XSD namespace. The second is a required lax wildcard in the diffgram namespace. It then calls `escolarDataSet.GetTypedDataSetSchema(xs)` so the set's schema gets registered.

That DataSet method writes the schema to a stream and re-reads it. It compares the bytes against every schema already in the set for the same target namespace, and only adds it if none match. Without that check, asking for both the table and the DataSet schema would add the same schema twice. The DataSet's own schema-provider attribute probably already points at this method, but that still needs a look.

One edge case is the event when nobody has subscribed. The existing null check in `OnRowChanged` covers it, and that code stays as is. The column rules also matter: the primary key on `id_dependencia`, its length limit of 3, and the read-only flags. They are probably set in the table's `InitClass`, so the new fields must match the names it uses.

Tests should check the following:
- A new table has the right name and 91 columns, with `id_dependencia`, `nombre` and `observaciones` at indexes 0, 5 and 90.
- The primary key is the first column, with max length 3 and not read-only, and every other column is read-only.
- The DataSet is named "escolarDataSet" and holds exactly that table.
- Added rows come back as the same typed row objects.
- A duplicate key, a null key, an over-long key or an edit to a read-only column each throws, and no bad row is left in the table.
- The typed event reports Add and then Change with the typed row.
- An `XmlSerializer` round trip keeps the rows.